The two parameter-file tests in the bravoRix tests each build the same setup: a Plano Centro LON device, a fresh folder, and a config property holding 17 70 saved to a parameter file. The copies have drifted. The wrong-model test never checks that saving worked, so a failed save could make it pass for the wrong reason. I want one shared way to produce that saved file, with the save checked in both tests, so they stay in step and fail clearly when saving breaks.

Right now ParameterFileCarriesTheRawValuesToPendingValues and ParameterFileOfAnotherModelIsNotApplied repeat the same steps. Each creates an AppDevice "Device 1" with ProgramIdPlanoCentroLon, calls SetDeviceInfos, builds "device.brx" in TestSupport.NewFolder(), and saves ObjectsWithConfigProperty with bytes 0x17, 0x70. The first test wraps SaveParameterFile in Assert.True. The second throws the result away. If saving failed there, LoadParameterFile would likely fail too, and the "not applied" assertions could pass without ever testing the model check.

I'll move these steps into a private static helper that takes the Configuration, saves with Assert.True, and returns the file name. It has to take the caller's Configuration, not make its own, because the second test then calls SetDeviceInfos on that same instance with a ProgramIdPlanoSpot360 device before loading. That switch of device is what the test is about. The helper keeps the device local, so the second test declares its own LcaAppDevice for "Device 2" instead of reassigning a shared variable. Both tests keep their existing target setup with 0x00, 0x0A and their load checks.

No production code changes. The first test should behave exactly as before. The second now also fails at the save step if saving breaks, which is the stronger check I want. The helper's doc comment should say it saves a PCLON config property holding 17 70, so readers know which values the assertions in both tests depend on.